Tests that open a property-grid editor with PropertyGridEdit.Edit build the editor's windows on the calling test's own thread. Under Mono, asynchronous completions go to whichever thread made the first control, so this can misroute them. Editing should always create its windows on the UI thread, whatever thread the test calls from.

Today PropertyGridEdit.Edit builds its helper right where it is called, then fetches the UITypeEditor for the property and reads the old value. Whatever windows the editor opens get made on the caller's thread. On Mono, every asynchronous completion is posted to the thread that owned the first control created. So a window made on a test thread can claim that role, or can expect completions that never arrive there. That makes tests flaky or hang.

The harness already has Ui.Run for running work on the UI thread. What I need is a cheap way to ask whether I'm already on it, so I'm adding Ui.OnThread, which checks the anchor control's InvokeRequired. If Edit is called off the UI thread, it re-enters itself through Ui.Run and returns. On the UI thread it carries on as before, so nothing is marshalled twice and there is no deadlock from calling Ui.Run on itself. I'm doing this inside Edit rather than in every caller so that no test can forget it. The remarks should say why. Exceptions thrown inside probably come back through Ui.Run's error capture, but that still needs a look. A test should call Edit from a worker thread and check that the answer callback runs on the UI thread.